The parameter-binding loop handles null values in a separate early branch that repeats the whole scalar-versus-MultiSelect decision. That makes each type's handling live in two places. I want it folded into the normal per-type path, with identical results for null and non-null values, so future edits cannot drift apart.

Right now the loop checks item.Value == null first. For a scalar it adds a SqlParameter with DBNull.Value, and for a MultiSelect it replaces "@" + Name in the query with the literal null, then continues. Otherwise it runs the same scalar-or-MultiSelect branch again with the real value. Nothing is broken. The problem is that the type split and the SqlParameter construction are written twice, so a change to one branch, such as DbType handling, can easily miss the other.

I'll drop the early branch and make each arm handle null itself. The scalar arm binds DBNull.Value when the value is null. The MultiSelect arm writes "null" instead of joining the int[]. The cast then only runs on non-null values, as it does today. Another loop with the same null handling probably needs the same restructuring so the two stay alike.

A test should pin down three things:
- A null scalar still yields a parameter with DBNull and the same name and DbType.
- A null MultiSelect produces the literal null in the query.
- Non-null values behave exactly as before.